The tests for "Repick Filter" and "Switch Database" both check that refusing the pending upload leads back to the logon rather than a picker. They are two near-identical test methods that differ only in the menu handler they invoke. That duplication makes it easy for one to drift from the other. I want a single test that covers both menu paths with the same setup and assertion.

Right now there are two `[Fact]` tests. Each writes a settings file with `IsSdfDirty` set to True and sets `WtPpcUtility.UserLoggedOn` to a fresh `WtCurrentUser`. Each then builds a `MainForm`, answers the upload prompt with `DialogResult.OK` via `JobForms.Answer`, and asserts that `main.Result` is `MainFormResult.CheckDeviceLicense`. The only difference is the handler name passed to `JobForms.Call`: `mnuSwitchFilter_Click` or `mnuSwitchDb_Click`. The second test has also already lost the explanatory comment about the settings file. That kind of drift is exactly what I want to stop.

Since `JobForms.Call` takes the handler as a string, turning the test into an xUnit `[Theory]` with one `[InlineData]` per handler name is the smallest fit. Each case still shows up separately in the runner, so a failure still points at the right menu item. I keep a short comment next to each data row naming the user-facing menu ("Repick Filter", "Switch Database"). I also rename the test so it describes both paths and talks about "the picker" in general. The body stays as it is, and I keep the settings-file comment. The assertion stays the same: after a refused upload, the result must be `CheckDeviceLicense` for both handlers. Nothing outside this file needs to change.